Dividing a curve by a list of distances gives wrong points. A round of placement stops or continues based only on whether the last distance in the list still fits the remaining curve, not any of them. Moving the curve's start point to each new point also does not give the expected remainder. The last appended point should be the real end of the original curve. Points should be laid out correctly along the curve.

Right now the check loop assigns `counter` on every pass over `dist`: 100 if `DivideEquidistant(item)` returns at most one point, 0 otherwise. Only the last distance decides whether the round stops. So if the last distance no longer fits but an earlier one does, the loop quits too soon, and the reverse case can keep it going. I'll start `counter` at 100 and reset it to 0 whenever any distance still gives more than one division point. Then the round ends only when no distance fits. Advancing with `curveD.SetStartPoint(pC)` is also doubtful: it moves the start point rather than cutting the curve there, so the next division may not measure from `pC` along the original path.

Instead I'll find the parameter with `curveD.ClosestPoint(pC, out t)` and replace `curveD` with `curveD.Trim(t, curveD.Domain.T1)`. That joins the `IsPointOnCurve` condition, so a point is only added when both succeed. `Trim` can return null, for example when `t` lands at the end. So the inner loop needs its own null guard, and the final point has to come from `trimmedCurve.PointAtEnd`, not `curveD`. A test should use distances where only an earlier entry still fits near the end. It should check that points keep being placed and that the last point equals the end of the curve.